The chat appearance settings let a user pick a bubble palette, but there is no way to put a picture behind the messages. Users want a chat wallpaper. They should be able to choose an image from disk in the chat appearance section, see it drawn behind the message list, and keep it after the app restarts. They should also be able to go back to the default background. When they do, the copied picture should not be left on disk. The choice belongs to each account, like the palette, and the new labels need Chinese and English text.

Today the chat appearance section builds one radio choice per bubble palette. A click applies `ChatAppearanceManager.Current with { Palette = ... }` through `ChatAppearanceManager.ApplyAsync` for `ChatAppearanceUserId`. The appearance settings already carry `Background` and `Photo` fields, and the store can resolve a `PhotoPath` for a user. So the rendering side probably knows how to show a photo background. What is missing is a way to set one. I plan to put a small async method on `ShellViewModel` that takes an optional file path. It copies the picture next to the account's appearance file under a fresh GUID name and applies `Background = "photo"`. Null resets `Background` to "default".

A fresh name on each pick matters: overwriting a fixed file name could clash with an image brush that still holds the old file. I am relying on `ApplyAsync` to delete the previous photo, and I still need to check that it does so for both switching pictures and going back to default. Putting the logic in the view model instead of the view's click handler lets tests call it without a file picker.

In `SettingsView`, after the palettes, I add a "聊天背景" heading and two radio choices, "默认" and "选择图片". Choosing a picture opens the storage provider's picker with image filters. It only applies when the picked file has a local path. The choices are then rebuilt, so a cancelled picker leaves the current choice checked. The new strings need catalogue entries. The test should write a real PNG and set it as the wallpaper, then dispose the shell and start a new host. It then opens a `ShellView` and checks that the parent panel of `MessagesListBox` has an `ImageBrush` background. After resetting to default, the background should no longer be an image brush and the copied photo file should be gone.